When the res_count flags have MESSAGEMAPPER set but MESSAGEPAGE clear, the wrong one of the two six-byte header values is written into the image version. Per the comment, the choice depends on the MESSAGEPAGE, MESSAGEMAPPER and PARAMERRORS bits, so a mapper-only page should get the { 2, 2, 0, 201, 0, 0 } header just as a message page does. Wrong headers produce mislabelled output.

The condition should pick the { 2, 2, 0, 201, 0, 0 } header unless neither MESSAGEPAGE nor MESSAGEMAPPER is set. The all-three-bits case is also accepted. But the second half of the "neither" test masks res_count with MESSAGEMAPPER and then compares the result to MESSAGEPAGE. If the two flags are distinct nonzero bits, which is probably the case, the masked value can only be zero or MESSAGEMAPPER. It never equals MESSAGEPAGE, so that clause is always true. The whole first disjunct then collapses to "MESSAGEPAGE is set", and a res_count with only MESSAGEMAPPER falls through to the other header. This is a copy-paste slip, so the fix is to compare the masked value against MESSAGEMAPPER itself. That matches the pattern of the MESSAGEPAGE clause next to it. I would rather not rewrite the expression into a different form here.

After the fix, the all-three-bits disjunct is already covered by the first one. I leave it in place so the change stays narrow. Tests should pin down four cases. Only MESSAGEMAPPER set gives the 201 header. Only MESSAGEPAGE set gives it too. Neither set, with or without PARAMERRORS, still gives the other header. All three set gives the 201 header.